Holding the back key (Escape) makes the game repeat the back action on every frame it stays down. That can close several dialogs or step back through several screens from one press. A single press should trigger exactly one back action, however long the key is held.

In `Update`, the check uses `Input.GetKey(KeyCode.Escape)`. That returns true on every frame while the key is held, so a hold longer than one frame calls the back handling many times. The branch that lets an open dialog take the back action before screen navigation is fine. The trouble is that it runs again on the next frame against whatever is now on top. I'll switch to `Input.GetKeyDown`, which is true only on the frame the key goes down. I'll also fix the nearby comment that documents the old behaviour.

I could debounce with a flag or a cooldown timer, but that adds state to track and reset for no benefit. `GetKeyUp` would also fire once, but only on release, which feels laggy.

A test should hold Escape across several frames and assert one back action, then a second press gives exactly one more.

Separately, the comment before `UnlockPlayer(playerId)` says it adds a second loading dialog on top of the earlier one. I believe it replaces that dialog instead, so I'll reword the comment. I still need to confirm that in `UnlockPlayer` before changing the wording.